The block-spawning and block-placement code in ManagerController has accumulated noise that makes it harder to read and maintain. A local variable is named with a leading underscore as if it were a field. A Transform is cached only to be used once. The shared box field is set to null immediately before being reassigned. ShowHighScore stores the score in a throwaway local. I want these spots tidied so the code reads plainly, with no change to what happens in the game.

The spawn routine pulls a Block from BlockPrefab.Spawn() into a local called _block. It also copies its transform into t. Then it positions both the manager's own transform and the block at _pos minus Margin. After that it calls Init with a random sprite from arr, parents the block under GameMap, and configures its BoxCollider2D through the box field. Before taking the collider it writes null to box, which does nothing because the next statement overwrites it. The same pointless null assignment appears in three branches of the later loop that re-parents Blocks[i, j] and resets sortingOrder. ShowHighScore puts GetHighScore() into s only to call ToString on it.

I'm renaming _block to block because the underscore suggests a member, and this is a local. I'm dropping t, which is used only once for positioning, in favour of block.transform. The null writes to box go. I'm deliberately keeping box as a field rather than turning it into a local in each method. Other parts of the class may read it, and that still needs a look before anyone narrows its scope. For the same reason I'm leaving the transform.position = v line alone. Moving the manager itself looks odd, but removing it would change behaviour, and this pass stays purely cosmetic. In ShowHighScore I call GetHighScore() inline, which keeps a single call and the same evaluation order.

Nothing else needs to change, since every rename stays inside one method. To check it, spawn a block and confirm it lands at the expected position with Brick initialisation, its collider enabled, and the expected size and offset. Confirm that Blocks[row, coll] holds it, and that the high score text shows the stored value.